Several method names in the practice-mode and note-game scripts are misspelled, for example ReserBtnState, RefeshPoint, DowlLoadBgm, OnScrolViewValueChange, ShowClickEvalutedelta and DestoryGameObj. Related panel and home-screen handlers have the same problem. The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling or fail to find the method they want. Please correct the spellings across the project so each method is named for what it does. Behaviour must stay exactly the same: button reset, scrolling, song loading, the moving line and note evaluation all keep working.

In this class, each misspelled method has a clear purpose. When a game run is prepared, it calls NotePanel's ReserBtnState to restore the button state. In Start it assigns OnScrolViewValueChange to scrollView.OnDragEnd; that handler walks nowScore.config to work out which section the vertical scroll position falls in. DowlLoadBgm is the callback handed to UIManage.Single.WWWLoadFile for downloaded songs, both on the direct wav path and after an mp3 has been converted to temp.wav. In two update loops it calls lAPoint.RefeshPoint with the line move time, the time offset and the audio pitch. None of these has a logic problem. The issue is only that the names are wrong.

Because the names cross class boundaries, I can't fix this file alone. ResetBtnState has to match NotePanel, and RefreshPoint has to match LineAndPoint. In the same pass I'll fix the other typos around these classes: ShowClickEvalutedelta, DestoryGameObj and RefeshNote in NotePanel, ShowMiidiKeyConfigPanel in PopupSet, TowPanelToThreePanel in ItemTwoLevel, and OnClickbtnbtnCounter and ShowMetronmePanel in Home. Their definitions and every call site must move together, or the build breaks. The declarations of the renamed methods on the other panels (the MusicGame evaluation coroutine, the note object's destroy method, the MIDI key config, the metronome and base-practice panels) still need a look, and I'll update them in step.

I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete. The code suggests they're only called inside this project, so wrappers would just keep the typos alive. A straight rename is cleaner and lets the compiler find every call I miss. For the download callback I'm choosing DownLoadBgm, which keeps the capital L so it reads alongside its sibling LoadBgm. It isn't the most idiomatic spelling, but it's consistent with the neighbouring method.

The risky case is Unity wiring that goes by string rather than by compiled reference. OnScrolViewValueChange, ReserBtnState, RefeshPoint and RefeshNote are public. If any scene or prefab binds one of them through an inspector UnityEvent, or if anything reaches them through SendMessage or Invoke by name, the rename compiles cleanly and then fails silently at runtime. I need to search the serialized scenes and prefabs, and any string literals, for the old names. In this file, OnDragEnd is assigned in code, so that path is fine. DowlLoadBgm is private and is only passed as a delegate, so it carries no such risk.

Nothing about behaviour should change. The arguments to RefreshPoint stay the same: lineMoveTime, timeAdd and aSource.pitch. The early return inside RefreshPoint when half or speed is zero is untouched. The scroll-position comparison, the mp3-to-wav conversion and the calls to LoadingScript stay as they are. The comments in Chinese stay unchanged as well.

For verification, the main gate is that the whole project compiles with no remaining references to the old spellings. Beyond that, a play-mode check should confirm a few things. Starting a practice run still resets the bottom buttons. Ending a scroll drag still selects the correct section. A downloaded song, whether wav or converted mp3, still reaches the download callback. The line's point still animates. Notes are still destroyed and scored as hit or missed. The PopupSet MIDI configuration button and the Home counter and metronome buttons should still open their panels.